When a fixed asset row is filled from its fixed asset type, the type's description, depreciation method and group are copied, but its depreciation rate is not. Reports and screens that read that rate from the asset row show nothing. Copy the rate across as well.

In the block that copies fields from fixedAssetTypeDR onto Row, the code already sets FixedAssetTypeDescription, the depreciation method (both the raw value and its string), and the group (both forms). FixedAssetTypeDepreciationRate is the odd one out: it is never assigned, so anything that reads it from the asset row gets an empty value. The fix is to assign fixedAssetTypeDR.DepreciationRate to that column alongside the method. No string form is needed because the rate is numeric, not an enum.

This probably assumes a FixedAssetTypeDepreciationRate column already exists in the non-DB column setup for the table. I still need to check that it does and that its type matches DepreciationRate. Otherwise the assignment will throw. A test should build a row with the non-DB columns, attach a fixed asset type with a known rate, and check that the rate shows up on the asset row.